A timer placed on an owner that is neither exactly a T2DSceneObject nor a T2DStaticSprite (an animated sprite, for example) fails when it starts. Its position and size should be read from any scene-object owner, so the timer works on any HUD object type.

When the timer starts, it resets CurrentTime to StartTime and then reads the owner's position and size. The branch choice is an exact type-name test against "T2DSceneObject", so every subclass lands in the else branch. That branch casts Owner with "as T2DStaticSprite". For an owner such as a T2DAnimatedSprite, that cast yields null, and the next read of owner.Position throws. The comment even states the assumption that any other owner is a static sprite.

The smallest fix is to have the else branch cast to T2DSceneObject instead. Subclasses are probably all scene objects, so the cast should succeed and Position and Size are available on the base type. I'll keep the exact name test and only change the cast type and the comment, and I'll do the same in the HUD text and HUD numbers components, which use the same pattern. Widening the name test to an "is" check would also work, but both branches would then do the same thing, so restructuring is not needed. A test should start a timer on an animated-sprite owner and check that it registers without error and picks up that owner's position.